A CUI file whose FileVersion differs from the current one only in IncrementalVersion still compares equal to the current version, so an older file looks current. FileVersion equality and hashing should take the incremental part into account, so such versions are told apart.

FileVersion.Equals today compares MajorVersion, MinorVersion and UserVersion, and GetHashCode XORs those same three fields. IncrementalVersion is ignored by both. Two versions that differ only in the incremental number therefore count as equal, and anything that decides whether a file is current by comparing against the current CuiFileVersion treats an older incremental file as up to date. The fix is to add IncrementalVersion to the equality check and also to the XOR, so that equal versions still hash alike. The comment above the hash has to say four fields now. I'm keeping the XOR approach. Its collisions, such as 1.2 against 2.1, stay as they are. That is allowed for a hash, but the new field can still collide.

Probably the == and != operators go through Equals. I need to check that, and also check callers that may have depended on the old loose equality. A test should save a sample file and set the IncrementalVersion attribute on the FileVersion element to 0. It should then reload the file and check that major, minor and incremental read back as 0, 5, 0. Finally it should assert that this version is not equal to the current one and that its hash differs too.